The video track transcoder and the output surface each build their own copy of the same GL setup for showing decoded frames. Each makes an external-texture program, a full-viewport rectangle, a surface texture with a frame-available listener, and the decoder's surface, and each tears them down by hand. The split-screen composition needs the same thing a third time. The drawing of a decoded frame should have one implementation that all three share. Both existing users should behave exactly as they do now, including the inversion option on the output surface and the 2.5 s wait for a frame.

Today VideoTrackTranscoder sets up, in the same method that starts the encoder, a Texture2dProgram of type TEXTURE_EXT, a Drawable2d rect covering clip space from (-1, 1) to (1, -1), and a Sprite2d on that rect. It also creates a texture object, a SurfaceTexture over it, and an Android.Views.Surface that the decoder is configured with. A private nested FrameListener class, a Java.Lang.Object implementing SurfaceTexture.IOnFrameAvailableListener, reaches back into the owner's m_frameSyncObject and m_frameAvailable and pulses waiters. AwaitNewImage waits for that flag and then calls UpdateTexImage. DrawImage reads the transform matrix and draws the sprite. Release frees the surface, the surface texture, the texture and the program in that order. OutputSurface repeats nearly all of this, and also flips the texture matrix when asked to invert.

The duplication matters now because the composition's source class also has to render a decoder's output onto the composition thread's context. A third copy would make three places to keep in step on release order and listener handling. I pull the whole lifecycle into one sprite class in the Glx namespace. It is built from a callback, exposes DecoderSurface, and offers LatchFrame, Draw(clipRect, mvp, invert) and Release. Draw takes the rectangle on each call because composition places frames in different regions of the output. The transcoder and OutputSurface pass the full clip-space rect they used before.

For the callback I choose a plain interface, IFrameAvailableCallback, over keeping a Java listener subclass in each user. With it, OutputSurface no longer needs to derive from Java.Lang.Object, and VideoTrackTranscoder no longer needs its nested FrameListener. They just implement OnFrameAvailable(SurfaceTexture) with the same lock-set-pulse body. The Java-side listener lives in the sprite, through an observer it creates and destroys around the SurfaceTexture. I could instead hand the sprite a sync object and let it own the flag and the waiting. But the wait-with-timeout logic differs slightly between users and belongs to them, so the sprite only forwards the notification.

Edge cases matter here. The inversion must stay byte-for-byte the same: negate m_texMatrix[5] and set [13] to 1 minus itself, applied after GetTransformMatrix. The transcoder always passes false, so its drawing is unchanged. OutputSurface keeps its viewport and clear before the draw, and its comment moves there. Release has to keep its order, with the decoder surface first, then detaching the observer and releasing the SurfaceTexture, then deleting the texture and program. Everything must still happen on the thread whose EGL context is current. The sprite must be created after makeCurrent, as both callers already do. Setting the rect on every draw is cheap, though it means the rectangle's vertex data is rewritten each frame.

Other changes follow. VideoTrackTranscoder drops the using of the Classic namespace because it no longer touches Texture2dProgram, Drawable2d or Sprite2d directly. It keeps its own m_mvpMatrix and frame sync fields. OutputSurface's GetSurface returns the sprite's DecoderSurface. The interface and observer types need to exist where all three users can reach them.

For tests, I would pin down the output of a transcode and of OutputSurface.CreateBitmap, with and without invert, against the previous orientation on a device. A bitmap of a known frame whose top row is marked is the simplest check. I would also confirm that a frame-available notification still wakes AwaitNewImage before the timeout. Repeated create/release cycles should not leak surfaces or leave a listener firing into a released owner.